When a product is recorded as installed and its install folder still holds the install marker, but the main game files are gone, the launcher keeps reporting it as installed. It should stop treating it as installed so the user can install it again. The fallback "not defined" label for a missing install folder is also garbled.

In this state check, when the saved state says Installed but IsInstalled(product) is false, the code first looks at the drive root. Then, if the install folder exists and contains InstallMarkerFileName, it logs the "marked as complete but main files not found" message through LogRuntimeThrottled and returns ProductLocalState.Installed anyway. So the marker wins over the missing files, and the product page keeps offering launch instead of reinstall. I'll keep that throttled log as a diagnostic but drop the early return. That case then falls through to the same LogRuntime line and downstream handling as a missing folder, which probably reports a not-installed state. Doing it this way keeps one path for every broken install. A separate marker-only branch would keep lying to the user.

The fallback for a null InstallDirectory is also wrong. It concatenates a stray fragment that produces a misspelled label, so it should read plainly "não definido". I still need to check what the code after the log returns, so the state matches what reinstalling expects. A test should install a product, delete its main files while keeping the marker, and then assert that the state is no longer Installed.